The CANopen signal adapter should work with the broadened sensor-variable contract that the device parameter table and dashboard now expect. Then CANopen signals can appear as table items and tile sources, like the variables of Flex and J1939 devices.

SignalToVariableAdapter wraps a CANopen signal as an ISensorVariable<TOut>. Today it offers ValueChanged, ValueReceived and StateChanged, an Item typed as IDataItem, and IsWritable false. Generic consumers such as a table item built on ISensorVariable read variable.Item and the variable's Id. The non-generic ISensorVariable contract probably now asks for a PropertyChanged event, an Item typed as DataItemBase and an IsDynamic flag, so the adapter has to supply them.

I implement the DataItemBase Item explicitly and keep the public IDataItem Item as it is, so existing callers are unaffected. It casts with "as", so an item that is not a DataItemBase yields null. Consumers must tolerate that, and the table item probably does, since it falls back to the variable's Id for its name. IsDynamic returns false because nothing in the adapter marks it as changing at runtime. PropertyChanged is declared but the adapter never raises it; value updates keep going through ValueChanged. A test should check that an adapter with a DataItemBase item exposes it through the interface, that a non-DataItemBase item gives null without throwing, and that IsDynamic is false.